The LocalBus service files have piled up using directives for namespaces they no longer reference, among them Resources, Resources.Entities and Queries.Business. This clutters the headers and hides each file's real dependencies. We want only the imports each file actually needs, with the build unchanged.

In this file the namespace-scoped using block still imports Beltaro.OmniPOS.Resources, Beltaro.OmniPOS.Resources.Entities and Beltaro.OmniPOS.Queries.Business. The plan is to drop those three and keep the rest. Before removing each one I need to confirm that nothing in the file resolves through it. That covers plain type names, extension methods that only bind when their namespace is imported, and resource classes that might sit in Resources. The compiler is the real check: if a removal leaves a name unresolved, that import was still in use and goes back.

The same cleanup runs across the other LocalBus and Processes files. Some of those need care. Where a file was leaning on an ambiguous or nested type, I probably have to switch to `using static` or fully qualify the call, as with `SQLite.ModelBase`, instead of deleting the import outright. No behaviour should change, so there is nothing new to test. The bar is a clean build with no new warnings, and the existing service tests should still pass.